The school tests keep their own private copies of the form-building and message-reading helpers. New test classes, such as one for fees and charges, need the same helpers. We want one shared set that every test class can use, so the copies do not drift apart.

Today SchoolTests defines a static Form that turns alternating key/value strings into a dictionary. It also has a static Message that reads "message" or "Message" from a JSON reply. Both are private to the class. A new charge test class needs exactly these, plus a check for a success flag. Copying them again would give three or more versions to keep in sync. AppFixture already holds the shared Client, Admin and Json helpers, so I'm moving Form and Message there as public statics, next to a new Ok helper.

In SchoolTests I'm removing the local copies and adding a using static on App.Tests.AppFixture. That way the existing calls to Form and Message keep compiling without edits, and Do keeps working unchanged. Other test classes that still carry their own copies probably need the same cleanup. Their behaviour stays the same, so the existing SchoolTests assertions on messages are what pin it down.